When duplicate Mark values are made unique, an element gets a single "*" appended. If another element already carries that starred value, or a third duplicate shows up, the result is still a duplicate. Every element should end up with a Mark that no other element shares.

Inside the transaction, the loop over lstEleWithMarks reads each element's "Mark" parameter. If AssignedMarks already holds that value, it sets the mark to the value plus one "*". Otherwise it records the value. Two problems follow. The starred value is never added to AssignedMarks, so a third element with the same mark also becomes "X*" and collides with the second. A single star can also match a mark some element already has, such as an existing "X*". Both ways leave duplicates behind.

I'll compute a candidate string and keep appending "*" while AssignedMarks contains it. Then I set the parameter only when the value changed, and always add the final value to AssignedMarks. That way later elements see it. A numeric suffix would be tidier, but it would change the convention the tool already uses. A test should cover three elements with mark "A", which should come out as "A", "A*" and "A**". It should also cover "A", "A*", "A", where the last one should become "A**". A null mark from AsString probably still needs a look.